The encoding-record type nested in CharacterMapTable has a public method named `iba`, which says nothing about what it does. It writes the record's subtable into its buffer and sets the length. Give it a meaningful name so the save path reads clearly and is easier to maintain.

The nested record type has a public method `iba`. It creates a MemoryStream, saves the Subtable through a FontWriter, and, per its doc comment, stores the bytes in Data and sets Length. CharacterMapTable's save loop calls it for each record before writing PlatformId, EncodingId and the offsets computed from the table start. That loop also carries a comment saying the call must run before Length and Data are read. The name gives no hint of that side effect, so a reader only learns why the call order matters from the comment. I'm renaming it to `Serialize`, which matches the summary, and leaving the body and call order as they are.

A pure rename cannot change output. Because the method is public, I still need to look for other callers across the project and update them too. Existing save/round-trip tests for the cmap table should keep passing with byte-identical output.